The check that a service user name is unique, compared without regard to case, is written out separately in the user editor and in the main security manager view, and the two copies can drift apart. Every place that validates a user name (editing, in-place rename, paste, creating a user, whole-configuration validation) should apply one shared rule, so all of them report duplicates the same way.

Right now the user editor has its own private UserNameInUse(name). It reads CfgSecurity through SecurityManagerView.Instance and skips the user whose GUID matches m_ManagedCfgSecServiceUser. The view keeps a nearly identical UserNameInUse(name, guid) over m_ManagedCfgSecurity, but that one has no null guard. Both compare with OrdinalIgnoreCase. The view also re-derives the message for an invalid name at two call sites. The label-edit path picks between the spaces message and the minimum-length message, while configuration validation always reports the minimum-length message. Meanwhile SecurityValidation already holds a private UserNameError that returns the right text.

I'm moving the duplicate check into SecurityValidation as a public UserNameInUse(name, guid) that returns false when the configuration is null. I'm also making UserNameError internal. Then the editor, the view's paste, create, and label-edit paths, and the validation loop all call UserNameInUse, and the label-edit path and the validation loop also call UserNameError. I'm not going with a static helper in the view, because the editor only reaches the view through its singleton. The editor passes its own user's GUID so that saving an unchanged name isn't flagged.

Tests should confirm that a case-only difference counts as a clash, that the user's own GUID is excluded, that a null configuration yields false, and that validation failures now carry UserNameError's text.